The codebase still carries leftover names: the settings dialog is referred to as a second version of itself, and the browser-layout setting uses an awkwardly cased type whose value speaks of "columns" while the UI text calls that same layout "horizontal". There is also a stale dependency on a helper library. The names should be consistent and the old dependency gone, with the settings dialog, tip placement and flyout placement behaving as before.

Right now the main window opens the settings dialog as SettingsWindow2, and two places test _ocWindowProperties.browsersLayoutSplit against BrowsersLayoutSPlit.Columns. One picks the tip text and target for the divider buttons. The other gives the flyout a fixed top margin of 64. The tip branch already uses DividerButtonsHorizontalLayout_TT, which tells me the old "Columns" value is the horizontal layout. So I map Columns to Horizontal on the renamed layout type and keep both branches as they are. A nearby comment still says "columns layout", which I can leave or reword later. The settings class becomes plain SettingsWindow. Its static GetSystemAccentColorAndApply moves into a partial class, and the accent-colour caller and the other code that opens the dialog are updated to match the new name. The using HelperLibrary directive probably has no remaining users in this file, but I need to confirm it still compiles without it.

Beyond this file, the enum definition, any XAML or bindings that name the old members, and the settings code that stores browsersLayoutSplit all still need a look. If the value is saved by name, an existing "Columns" entry might no longer load, so persistence deserves a check. A test should confirm that the horizontal layout still gets the horizontal tip text and the 64 px flyout margin, that the other layout still takes the else branch, and that the settings dialog opens with the window as its owner.